The mobile broadband preference page has three buttons: Activate, Update Configuration and Network Selection. Each one repeats the same handling for device state, technology visibility and the policy lock, and each keeps its own copy of the policy tooltip logic. Any fix to how policy disables these buttons has to be made three times, and the copies can drift apart. I want that shared behaviour to live in one place. Each button should declare only its text, its technology, the states it allows and any extra policy that applies to it. What users see must not change.

Today ActivateButtonViewModel stores the device state, the technology, the allow-change-preferences flag and the MBB profile. It has an Update method for each of these, and each method calls a private UpdateProperties. That method enables the button in Ready or NotActivated. It disables the button and sets the OBRANOPolicyMessage tooltip when preferences are locked, when a profile is set, or when WWAN activation is forbidden. It shows the button only when the technology includes Cdma. UpdateConfigButtonViewModel and NetworkSelectionButtonViewModel have the same structure. They differ only in the states they allow, in their text, in lacking Activate's WWAN activation flag, and in Network Selection using Gsm and a provider-profile flag.

I'll move the shared state into an abstract base class. The Update methods, the interfaces IControlState, IControlTechnology, IPolicyAllowMbbChangePreferences and IPolicyMbbProfile, and a protected UpdateProperties all go there. The base calls abstract members for ButtonText, ButtonTechnology and IsEnabledInState. It also calls a virtual IsLockedByPolicy, which by default covers the preferences flag and the profile. Activate overrides IsLockedByPolicy and ORs in !_allowWwanActivation, so it still gets the tooltip. Keeping it as a predicate means the tooltip text stays in one place. A separate hook per button would copy it again. UpdateConfig already has a virtual ButtonText, so I'll turn that into an override. Its using for ControlViewModels probably isn't needed any more. Network Selection keeps its state switch inside IsEnabledInState and returns !_manualNetworkSelectionDisabled for the allowed states.

There is one subtle point. The base constructor calls UpdateProperties, which calls virtual members before the derived constructors run. That is fine as long as the overrides return constants or read fields whose initializers have already run. Field initializers run before the base constructor. So _allowWwanActivation is already true and _manualNetworkSelectionDisabled is false when the first call happens. The derived Update methods still call the base UpdateProperties, which now has to be protected, not private.

Tests should check, for each button, the enabled state in every device state and visibility for each technology. They should check that the tooltip appears under each policy condition, including Activate's WWAN activation flag. They should also check that Network Selection turns off when the provider disables manual selection, and that the initial state after construction matches the old behaviour.